The queue processors for scaling thresholds and page access read only the first message's Details when a batch holds several rows, yet every row gets the batch's final status, so the jobs in the other rows are marked done without running. A row whose job list is empty makes the processor throw instead of finishing. When a batch fails, the first job is reported Failed even if it succeeded. Every row's jobs should run, empty lists should finish Done, and only jobs that actually failed should be reported Failed. The tests should cover these cases and nearby ones.

Today both bulk processors take `messageQueueVMs.Select(x => x.Details).FirstOrDefault()` and deserialize only that payload. The summary comment on the page-access method admits it: a batch is assumed to carry one job list, while every message in the list still receives the final status. So when the driver hands over two rows, the second row's jobs never run, but that row is marked Done anyway. That is silent data loss.

The threshold processor has two more faults. It reads `(long)jobIds[0]["JobId"]` outside its try block, and jobIds only gains entries from the switch cases. An empty job list, or one whose actions are all unknown, therefore throws out of the method. Its failure path also reports only that first job as Failed, so a job that completed earlier in the batch has its status overwritten, and other failed jobs keep whatever status their helper last sent.

The fix that follows the existing shape is to collect every non-null Details, deserialize each one, and concatenate the job lists. A JSON "null" payload adds nothing rather than nulling the whole list. I prefer this to running each row as its own batch: the status update already applies to the whole message list, so joining the jobs keeps one transaction and one outcome per batch. The first-job lookup becomes a list of the job ids whose Success is false. Only those are reported when the batch fails, and an empty jobIds simply means every job succeeded and the rows become Done. The page-access processor gets the same treatment.

For tests, I need a way to enqueue two rows and process them together. The existing Run of QueueDriver may not group them the way I need, so I'll add a batch-running helper to the test environment. For page access, two rows each adding a company file should leave file-a, file-b and the earlier file-new stored for company 7. The threshold side mirrors this with entities 20 and 21. For page access, a row holding an Enable job with no changes must end Done. For thresholds, a Delete of a threshold that isn't stored should complete, and a row of "[]" should end Done.

In the failure scenario, I'll put a job that writes file-2 ahead of the job whose 101-character file id overflows the column. The first must show exactly Triggered then Completed. The failing one must show Triggered, Failed, Failed, PermanentlyFailed, Failed, with the row Failed and RetryCount 1. That sequence pins both behaviours at once: the successful job isn't overwritten, and the failing job still gets the batch-level Failed.

While I'm in the rule-engine test, I also want to pin related Enable/Disable edges. An Enable job naming two metrics should add its entity to both rules, so rule 2's entityIds read 4 then 3. A Disable whose metric has no rule for that company should complete without posting a rule. Separately, if the rules query itself fails, which I can provoke by renaming rccp.Rules around the run and restoring it in a finally block, no rule-creation request should go out and the job should end PermanentlyFailed. An unreadable rules table must not be mistaken for "no rule exists". I'll still check how the rule helper handles that read error, because the test depends on it.